A new firm starts without the primary ledger groups that the code refers to by fixed ids, such as cash-in-hand, sundry debtors and sundry creditors. Reports that filter on those groups, like the cash ledger and the debtors/creditors ledger balance, therefore cannot work on a fresh database. New firms should come with the standard primary groups, so these reports behave from the first day.

Today the cash ledger test builds its own group through Group("CASH-IN-HAND") and hangs the cash ledger under it. That only works because the test creates the group itself. Report code that asks for fixed ids such as MHO16, or MHO20 and MHO23 for debtors and creditors, probably finds nothing on a new database, because the base migration creates only the business, the branch, the admin and the first voucher group and series. I am extending the first migration so that it seeds the primary ledger groups by number, each with its name, nature and parent. I prefer this to letting each test insert what it needs, which is what the voucher tests do now with a hand-made VCHG1 group, because those ad hoc inserts hide the gap that real users would hit.

The cash test should now use "MHO16" directly. I also want a new test for api/Report/LedgerBalance with GroupId "MHO20,MHO23" and IncludeChild set. It should check that a ledger under MHO20 is listed and a till under MHO16 is not, so the group filter is proven to include parties and exclude cash.